The parameter definition grid's style selector crashes with a NullReferenceException whenever a parameter definition, or the definition behind a document parameter, has no Children collection at all rather than an empty one. Rows like that should render with the ordinary non-header style, just as a definition with zero children does, so the grid can display such data without failing.

In SFDataGridParamDefStyleSelector, each branch decides whether an item is a top-level group header by checking that ParentId equals rootId and that Children.Count is greater than zero. This covers a ParameterDefViewModel, a DocumentParameterViewModel through its ParamDef, and the second method that picks the parent cell style. When Children is null, reading Count throws. That only happens once the ParentId check passes, so root-level definitions without a children collection are the ones that fail. My fix is to read the count with a null-conditional. A null Children then gives a null int?, and "null > 0" is false, so isParentNode and isParentGroupHeader become false. That matches an empty list, which is the behaviour I want.

The later ParamDef.Children.Any() calls can stay as they are. They sit behind isParentNode or isParentGroupHeader in a short-circuit &&, so they only run when Children is known to be non-null. I could instead make Children never null at its source, but that touches more code and the selector should cope with whatever it is given. I am not guarding against ParamDef itself being null, because that is a separate question. A test should pass root-level items with null Children through every branch and check that no exception is thrown and the non-header style comes back. Items with real children should still get the parent styles.